The board manager and the tile, ball and direction helpers it works with use throwaway or misspelled names: locals like temp, temp2, ut, nt, dir, q, num and pow, and a tile property spelled IsLangingTile. Reading the chaining, undo and hint logic means tracing what each of these holds, and the typo makes the landing-tile check hard to search for. Rename these for readability without changing any behaviour. The landing-tile property should be spelled correctly everywhere, because other code calls it by name. The move, undo, hint and roll-point behaviour must stay exactly as it is now.

In the move path, when the first landing tile is a blocker other than NORMAL or END, the code calls GetBlockerNext and keeps the result in temp. It checks temp for null and passes it to IsValidMove, then looks up the actual tile again into temp2. That second tile is selected, becomes currentTile, is enqueued and is pushed onto stackUndo. In coUndoTile, ut is the entry just popped and nt is the new top of the stack. The loop keeps going while nt is JUMP, ICE or WARP. These names hide which tile is which, and that matters most in the undo loop, where mixing up the two would break undo.

I'll rename by role. In the chaining block, temp becomes secondLanding and temp2 becomes secondLandingTile. In the undo coroutine, ut becomes poppedTile and nt becomes topTile. In the hint code, dir becomes handDir, since it only drives handInfo.HintAnimation. This is a rename only. The null and IsValidMove guard stays as it is, the early return that calls StartMoveBall unless the origin tile is WARP stays, and the undo loop keeps the same do/while condition on the same three tile types. I'll also drop the redundant (int)0 cast in the SetData call for path tiles; the literal is already an int, so the value passed does not change.

The property IsLangingTile on ITile becomes IsLandingTile, and the landing check here that calls PlayLandingAni is updated to match. Since it is a public property, every other caller has to move to the new name or the build fails. I still need to search the project for any remaining uses of the old spelling, including inspector-facing or reflection uses, though a property probably isn't serialized. The backing field isLandingTile is already spelled correctly and does not change.

The same cleanup applies to the neighbouring helpers. In Direction, pow is really a Euclidean distance, so it becomes distance. The local t becomes currentTile. The t2 temporary is dropped and GetTile's result is returned directly. In Ball, q is the starting scale the jump tween restores to, so it becomes startScale. The inner Sequence sq in the jump branch also shadows the field sq, so it becomes scaleSeq. That shadowing is exactly where a later edit could grab the wrong sequence. doWarpCount actually counts points in the current run, so it becomes runPointCount. The unused static field ado goes. In ITile, num becomes rollPointCount, the random offset x becomes offsetX, seq becomes landingSeq, and the SetHover parameter isClicked is renamed to isUsed. Overrides bind by signature, not by parameter name, but I should check that nothing calls SetHover with a named argument.

The risks are small but real. Renaming a local to a name that already exists in an enclosing scope would either fail to compile or silently bind to a field. So I need to confirm that none of the new names already exist in the enclosing scopes, for example poppedTile and topTile against the fields currentTile and preTile. In Direction the new local currentTile sits next to the property GameManager.BM.CurrentTile, which is fine because they differ in case and qualification.

Since behaviour must not change, tests should pin down current outcomes. A chained blocker move should push both the first landing and the second landing onto the undo stack, with currentTile at the second landing. A second blocker with no valid landing should still move the ball only to the first landing. Undoing through JUMP, ICE and WARP tiles should unwind to the first non-blocker tile. Arriving on a landing tile should still play the landing animation. Roll points should still appear on the call whose count matches answer.